The test comments across the PelteDex.Tests suite open with labels like "job 10:" or "jobs 12 and 13:". These labels refer to a numbering that a reader of the tests cannot look up. The comments should describe only the behaviour each test checks, so they stay readable without that outside context.

In this file, two test comments start with a job label: "job 10" above ASharedRecipeIsFoundAndDownloaded and "job 9" above TheEmailReachesTheSmtpHost. The rest of each comment already says what the test covers. It names the service calls the two windows make, the address kept as in WinShareRecipe.Upload, and the SMTP host that wants a login as in WinEmailPreview.SendEmail. The label adds nothing a reader can follow. I will drop the prefix and capitalise the first word that is left, so each comment reads as a plain sentence.

I won't reword the remaining text, because it is accurate and points at the production code being mirrored. The same cleanup goes through the other test files: the nutrition, pairing/photo, mixed drink, tools, model and core tests. That keeps the suite consistent. Only comments change, so test behaviour is untouched and nothing new needs testing.